Changing the server URL runs a full local wipe, and that wipe fails. The batch deletes from a table name that does not exist, so the whole call errors out and stale data stays behind. The wipe should clear every table, including object icons.

The full-wipe method builds one string of DELETE statements, including deletes for tbl_bsmMapping, tbl_units and tbl_lastLogin, and sends it to DataLayer.SQLiteCallbQuaryWithBoolStatus in a single call. One of those statements targets tbl_objectIcons, but the icon table is probably created as tbl_objectIcon; I still need to check that against the table creation. SQLite stops on the missing table, and because the batch is one call and nothing here catches the error, the failure reaches the caller. The lighter clear method's summary also names tbl_objectIcons, so I'll fix that comment as well.

I could split the statements into separate calls or catch per statement. That would hide a real naming bug, and it would give up the single round trip, so I'll just correct the name. The test setup should assert that DeleteAllData returns a non-negative result instead of only waiting on it, so that one bad table name fails the test.